The terminal connection code still refers to the device terminal settings types by their old fully qualified name, ZalmeZa.Terminal.LowLevel.DeviceTerminalSettings. Those settings now live under the VisualTTY.DeviceTerminal namespace, so the connection factory and the TCP connection no longer line up with where the settings types are defined. Other files that handle the serial and TCP endpoints are being moved to the same namespace. Serial and TCP connections should be built from settings in the VisualTTY namespace, with no change in how they behave. This keeps the project consistent and lets it compile against the renamed settings.

TerminalConnectionFactory.Create takes a ConnectionSettings prototype and casts it with "as", first to the Serial subtype and then to Tcp. For Serial it expands the COM port name once and returns a factory that creates a SerialConnection from that name and the AdvancedSettings. For Tcp it returns a factory that creates a TcpTerminalConnection, passing the settings and the host resolver. Every one of these type references spells out ZalmeZa.Terminal.LowLevel.DeviceTerminalSettings. The settings hierarchy is now addressed as VisualTTY.DeviceTerminal.DeviceTerminalSettings, and the endpoint classes in TerminalEndpoints are switching to that name for Serial.AdvancedSerialPortSettings and Tcp. This file has to follow, or its casts and the Create signature won't match what callers pass in.

I'll keep each reference fully qualified and only swap the prefix, rather than adding a using directive. The file already qualifies these names in full, and a using could make the nested Serial and Tcp names ambiguous with other types that have similar names. The changes are the Create parameter, the two "as" casts, the TcpTerminalConnection field, and its constructor parameter. The logic stays as it is: the COM port name is still expanded once per factory, each TcpTerminalConnection still owns a single TcpClient, and if the prototype is neither subtype the code still takes whatever path follows the Tcp check.

I still need to search the rest of the project for leftover ZalmeZa.Terminal.LowLevel references, since a missed one will either fail to compile or produce a cast that quietly returns null. A test should pass a Serial settings object and a Tcp settings object from the new namespace to Create. It should check that the resulting factories produce a SerialConnection and a TcpTerminalConnection, and that the serial port name is expanded once and not again for each session.